The DC sheet service in the Lantelin application is a partial class, and this part of it carries its own copy of the base class declaration and several members: two empty reference-info update methods, a scheme-price lookup that returns null, and the footer-totals override. Those belong with the rest of the service's shared behaviour, and spreading them across partial files invites duplicate or conflicting definitions as sibling services are tidied the same way. This file should keep only the item-lookup and delete-handling logic, while the service's public behaviour, footer totals included, stays exactly as it is.

Right now this partial part of DCAppService states the full base class, BaseSheetAppService over the DC DTOs and the check master and detail entities. It also defines UpdatePriceInfoForReferenceInfo and UpdateStockInfoForReferenceInfo, both empty, GetSchemePrice, which returns null, and an override of GetFooterDTO. Alongside these it holds GetItemsByClsNo and the BeforeDelete override. The footer method adds up large_qty, real_qty, sub_amt, tax_amt and stock_qty, counting nulls as zero. It rebuilds the sale total per line as real_qty times sale_price. It always returns a single "合计" row, and for a null or empty list that row's totals are left unset.

I want this file to hold only the query and delete logic that is specific to it. The generic members and the base class declaration belong in one place. The same tidy-up is happening to CRAppService, which loses the same pair of empty reference-info methods, its AfterDelete logging and its footer override, and to YXAppService, which becomes partial and loses its approve and stop overrides. So the pattern is to keep one definition of each member per service. If these members also exist in another part of the class, leaving them here would not compile.

I am dropping the base class list from this declaration rather than keeping it. C# allows every part to repeat the base class if it is identical, but it only has to be stated once. Keeping it in one part means a later change to the generic arguments can't leave two parts out of step. BeforeDelete here still uses override and Repository, so some other part of DCAppService must declare the base class. I need to confirm that before deleting it here. Otherwise those members no longer resolve. I also have to check that GetFooterDTO, GetSchemePrice and the two update methods each end up defined exactly once somewhere in the class, in another partial or inherited. Any caller or interface that expects them has to keep compiling.

The behaviour to preserve is mostly in the footer. Whatever definition stays in force has to keep counting nulls as zero and computing the sale total from quantity times price, not from a stored line total. It also has to keep the empty-list case returning one "合计" row whose amounts are unset, because a grid footer probably depends on that single row being present. GetSchemePrice returning null has to stay null so that any caller's null check behaves the same.

A test should feed GetFooterDTO a few lines with some null fields and check each total. For example, 3 × 2.50 must contribute 7.50 to sale_total. A second check should confirm that a null list and an empty list each produce exactly one "合计" row with its totals unset. I would also run a delete through the service to confirm BeforeDelete still runs, and call the two reference-info methods to confirm they still change nothing.